Several methods in the UtilService VM service class declare a throwaway local, assign it a fixed value, and return it on the next line. Some return a bare 0 for success where GetThumbprint already returns emVMErrorCode.VEC_NOERROR. The static lock object also carries an unexplained "1" suffix. This clutter makes it harder to see what each method returns and hides whether a success value is meant as an error code. The class should be tidied so each method states its result directly and uses the named success code. Callers should see no change in behaviour.

Many of the public and private methods in this class have no real body. NormalPathToPrefixPath, GetVCenter, GetVMDetail, FastRestoreExec and the relocate and migrate methods each create a local set to null and return it. TranslateVCenter, TranslateVmExsi, TranslateVMMachine and TranslateVMDisk build a new object into a local and return that local. TranslateHostStroage returns a null local. The int-returning entry points differ. GetThumbprint returns (int)emVMErrorCode.VEC_NOERROR through a local. BackupExec, BackupExecV2, RestoreExec, RestoreExecV2 and SetTaskStat return a local set to 0, and FastRestoreDelete returns a literal 0. Some of these bodies also carry stray blank or whitespace-only lines.

There is no functional bug here. The trouble is that a reader has to trace a variable across two or three lines to learn a constant result. The mix of 0 and VEC_NOERROR also raises a fair question: is 0 meant as the success code, or is it something else? The lock field is named m_lockObject1, but there is only one lock, so the suffix hints at a second lock that does not exist.

I'll make each method return its value directly. That means return null, return new VMCenter() and the like, and return (int)emVMErrorCode.VEC_NOERROR for every int success path. I'll use the enum member rather than keep the literal 0 so the whole class speaks one vocabulary, and it matches GetThumbprint. An alternative is to add a class-level constant for success, but the enum already exists and is the name callers and the error-reporting path probably compare against. A second name for the same value would only add confusion. I'll leave signatures, visibility and parameters alone. The unused parameters such as iTaskID and execParam stay because callers and probably an interface depend on these shapes.

The main edge case is the numeric value of VEC_NOERROR. Swapping 0 for it keeps behaviour only if that member really is 0. I'll check the enum's definition before making the change. If its value is not 0, this is no longer a pure cleanup, and callers that test the result against 0 would start seeing failures. The Translate* methods must keep returning fresh instances rather than null, and TranslateHostStroage must keep returning null. Collapsing them all into one form would change what callers receive.

Renaming m_lockObject1 to m_lockObject means every lock statement that uses the field must be renamed too. The field is private static, so any references sit inside this class. I still need to search the file, including methods whose bodies I am not touching, so nothing is left pointing at the old name. If nothing uses it, the compiler will not complain either way, and whether the field is still needed is a separate question. The SetProcessWorkingSetSize import and m_vmmanager stay as they are.

A test should pin down the return values, since that is the whole observable contract. The int methods (BackupExec, BackupExecV2, RestoreExec, RestoreExecV2, SetTaskStat, FastRestoreDelete, GetThumbprint) should return the same number as before. The null-returning methods should still return null. The translate methods that build objects should still return non-null instances of the right type. A build that compiles cleanly after the rename covers the lock field.